The trophy badge in the lobby never shows the rank a player has just earned. The combo a round reports is sent to one leaderboard, but the trophy reads its rank from another, so finishing a round and going back to the lobby leaves the rank unchanged. I want the combo report and the trophy rank to use the same leaderboard, and the rank to refresh when the round's result screen closes. The tier effect should play when the tier changes, not again for the same tier.

The combo is reported under "aos.leaderboard.combo", while the trophy's rank lookup probably queries "YOUR_LEADERBOARD_ID". The two never meet, so a real round cannot move the trophy. The service test hides this. It seeds the trophy's board directly with Social.AddScore for "rival" and "player-1", sends LobbyActive and expects rank 2 with gold. It never passes through the reporting path at all. I'm making the reporting side use the board the trophy reads rather than teaching the trophy a second id, so that there is one leaderboard. The expectation in PlayerDataTests for the LASTCOMBO report becomes "ReportScore:YOUR_LEADERBOARD_ID:4".

The test should drive the real flow. It plays a round through GameHost.PlayRound, sends Close_UI for PrefabName.InGame_Result, and ticks 0.6 seconds for the half-second delayed refresh. With only the player's score on the board, the rank should be 1, uiNumber should read "1", and the crown should be active. I run this twice and clear uiEffect before each pass. On the first pass the tier changes and the effect plays. On the second the crown stays and the effect must stay off. That pins down that a repeat result does not replay the effect. The seeded scores are no longer used, so the Board constant goes away.

The tier table then starts from rank 1 rather than 2, which shifts its cases. Going from 1 to 10 is now a crown-to-gold change, so the effect is expected. The old (1, 0, true) step is redundant after the loop and is dropped. The 100, 5000 and 101 steps stay as they are, and 5000 to 101 stays within bronze, so no effect.